Pasting signal data from a spreadsheet or CSV into the signal editor can crash instead of being rejected. Today only a non-integer number is handled gracefully. A number too large for an integer, a row with fewer cells than a detected column needs, an empty paste, or a later row longer than the first all throw exceptions that escape the "try" parse. Any of these inputs should make the parse report failure and leave the editor unaffected, like other unparseable text does, so a bad clipboard cannot bring the GUI down.

TryParseString wraps ParseColumns in a try block but catches only FormatException. Several other faults get through. int.Parse throws OverflowException for values beyond int's range. Indexing line[...] for a detected column throws IndexOutOfRangeException when a row is no longer than that column index. FindColumnIndex calls data.First(), which throws InvalidOperationException on empty input. It also sizes instancesPerColumn from the first row's length, so a longer later row probably indexes past the end while it is counted. The doc comment even admits that these errors propagate.

I want to fix the counting bug at its source and widen what TryParseString treats as "cannot parse." For FindColumnIndex, sizing the array from data.Max(l => l.Length) counts every cell of every row. Empty input still throws there, but now from Max, with InvalidOperationException, so one exception type covers the empty case. For the catch, I prefer a filtered catch that lists FormatException, OverflowException, IndexOutOfRangeException and InvalidOperationException over catching every Exception. A real programming error such as a NullReferenceException should still surface and not become a quiet "false". Padding short rows was another option, but a row missing a detected column is bad input, not something to guess at.

The comments in TryParseString, ParseColumns and FindColumnIndex need updating to match. Callers of TryParseString probably need no change, since they already handle a false return, though that still needs a look. Tests should check that each of these returns false without throwing: an oversized number, a short row, empty input, and a first row shorter than later rows. Well-formed input should still parse as before.